When an uploaded model is re-centred, its origin should land in the middle of its overall bounding box, and every part should stay where it is in the world. Today the origin drifts toward wherever parts are clustered, and parts nested under other parts jump out of place. Both make editing the model awkward.

GetCenter adds up each renderer's bounds.center and divides by the number of renderers. That is an average of part centres, not the middle of the model. Parts spanning -0.5 to 6.5 with centres at 0, 4 and 6 give 10/3 instead of 3. The fix is to merge all the renderer bounds into one Bounds with Encapsulate and return its center. I seed the Bounds from the first renderer. A default new Bounds() sits at the origin and would drag the origin into the result. With no renderers, the default Bounds comes back with centre zero, so the empty case no longer divides by zero.

The second fault is in the loop that subtracts the centre from every MeshRenderer's position. A renderer sitting under another renderer has already moved with its parent, so it gets shifted twice. I skip any renderer whose parent chain holds a MeshRenderer, except modelParent itself. The test should pin the model's final x at 3 and the world positions 0, 4 and 6 of flat and nested parts.